The status icons in our report code come from factory methods with opaque numbered names (CreatePictureBox1/2/3). Readers cannot tell which one is pass, warning or error without checking the images. The methods should have names that say what each icon means, so mapping mistakes are easier to spot.

Right now the footer's status switch maps ThresholdStatus.Acceptable to CreatePictureBox1, Warning to CreatePictureBox2 and Critical to CreatePictureBox3. Any other value falls back to CreatePictureBox1. The same three factories appear in MarkerFormatter, MarkerIconConverters and LegendBandBuilder, and comments there repeat phrases like "picture box 3". The meaning is only in the number, so anyone reviewing a mapping has to remember that 1 is pass, 2 is warning and 3 is error. I would rather rename the factories to CreatePassIcon, CreateWarningIcon and CreateErrorIcon than add comments at each call site, because the name then carries the meaning everywhere the factory is called.

This is a pure rename. Every call site has to move together, and the doc comments and inline comments that name the old methods need updating too. Comments that still say "picture box 3" probably need a look as well. The mapping itself must not change. The fallback in this switch stays the pass icon, even though that is arguably odd. A test should confirm that each ThresholdStatus still produces the same image as before, and that the build has no leftover references to the old names.